The car controller script is hard to read and maintain because of leftover noise. It has unused locals, a per-frame `GameObject.Find` whose result is never used, and texture assignments that are overwritten at once. It also has a pause branch that repeats its own condition, comparisons against a flag that is always true, and needless casts and parentheses. Please tidy the script so its intent is obvious. Gameplay, timing, scoring, dialogs and GUI layout must behave exactly as they do now. The cleanup must not change any behaviour that players see.

The script works, but a lot of it does nothing useful. In `Update`, `GameObject.Find("ParkingAreaPlane")` runs every frame into a local that is never read. `Input.touchCount` is also copied into a local nobody uses. `showGUI` computes `ButtonWidth`, `ButtonHeight` and `ButtonY` and then ignores them. When `TotalChance == 3`, `Chances.texture` is set to `one`, then `two`, then `three`, so only the last assignment counts. None of this changes results, but it misleads readers, and the per-frame `Find` wastes work.

The pause toggle is the most confusing part. After `isPaused = !isPaused`, the true branch sets `isPaused = true` again. The else branch checks `!isPaused`, which must already hold there, and then sets `isPaused = false`. I'll keep only what matters. On pause, the code records `timer = startTime` and puts the rigidbody to sleep. On resume, it clears `CameraViewChanged` and adds `Time.timeSinceLevelLoad - timer` to `timeDuration`. I'll keep the comment about extending the duration.

In `ShowDialog`, `isSuccess` is a local that is always `true`, so each `firstStart == isSuccess` test is the same as `firstStart`. Testing the flag directly makes it clear that the slide-in runs once per dialog. The tween target `new Vector2(0 * w, 0 * h)` is just the zero vector, so `Vector2.zero` says that plainly. I'm keeping the four dialog branches as they are rather than merging the repeated `LeanTween.move` calls into a helper. Each branch has its own GUI group, and a merge would be a structural change that goes beyond tidying.

The rest is syntax noise. That covers `(( int)x)` casts, `(this.GearRatio).Length`, `(150)` and `(-80)` wrapped in parentheses, `280*1`, and `0*w` in `PausedRect`. In `OnCollisionEnter`, the `temp` local can be folded into the comparison. I'll rename `tracker1` in `BeginTracking` to `tracker`, since there is no second tracker. None of these change the value produced.

One edit needs care. The font-size helper returns `(int)(Mathf.Min(Screen.width, Screen.height) / Ratio)`. `Mathf.Min` on two ints returns an int, and if `Ratio` is an int, the division is integer division and the cast does nothing. Dropping the cast only compiles if `Ratio` is an int. If it were a float, the expression would fail to convert, so the compiler would catch the mistake. I still need to check the declaration. The same care applies to `(int)Time.time` and `(int)(timeDuration - startTime)`. Those casts stay and only lose their extra parentheses, so truncation is unchanged.

Testing should confirm that behaviour is the same as before. Pausing with the button or the toggle, then resuming, should still extend `timeDuration` by the paused span. The timer text and the stored score should still equal `timeDuration - startTime`, truncated. With three chances, the chance indicator should still show the `three` texture, and RedBlock hits less than 1.5 s apart should still count once. Each of the success, crash, time-over and paused dialogs should still slide in once. Gear shifting across the `GearRatio` range should behave as before, and the font size on a given screen should match the old value. The Bird/Hud camera toggle should still rotate and translate the camera by the same amounts.